The licence check accepts licences that the issuer never made. A licence key written with the program's own settings encryption is accepted today. So is an issuer's licence for another machine once its device ID has been copied into the local file. Both should be refused. Only licences produced by the issuer, for this machine, should unlock features. The settings encryption (connection string, flags) must keep reading what it already stores. This matters because licensed features are sold per machine and are currently available without a matching licence.

Right now LicenseKeyGenerator has one decryption path. DecryptLicenseText hands the trimmed text to the same private Decrypt that the settings use. CreateAes derives the AES key with the single Salt and a fixed round count. The public Encrypt also ships in the product. So anything it produces has the same form as a licence, and the licence decryption reads it back. On the Licenser side, the device check compares the licence's inner device field with content.DeviceId, which is read from the same file it should be verifying.

I want licence texts to have a key derivation of their own. I'll give CreateAes salt and round parameters. Encrypt and the existing two-argument Decrypt will keep passing the settings values, so stored settings still decrypt exactly as before. DecryptLicenseText will pass separate licence values. Nothing in this class will encrypt with the licence parameters, because licences are made by the issuer. I'll note that in the class summary. I considered a separate pass phrase for settings only, but the activation code is already the licence pass phrase. Splitting the derivation is the smaller change and leaves the settings format untouched.

In Licenser, the device comparison should use the machine's motherboard ID from HardwareInfo.GetMotherboardID instead of the file's DeviceId, which is probably what deactivation already sends. If that ID comes back empty, the licence should be refused rather than matched against an empty field. The Licenser summary should say so. The licence issuer has to use the same licence derivation, which still needs checking outside this code.

The test should build a licence with LicenseKeyGenerator.Encrypt and expect TamperingExists. It should then build an issuer-style licence for another machine, with that machine's ID put into the file, and expect InvalidEntries and LicenseType.None. Finally it should delete the licence file it wrote. Existing settings round-trips should keep passing unchanged.